The layout Print path has no test. A regression could send several print jobs for one batch, drop pages, or print landscape layouts in portrait, and nothing would catch it. We want a check that printing a batch of forms through a layout sends a single job, with one page per filled form, and with the right orientation for both portrait and landscape layouts.

The existing tests in this class cover page sizes and refuse sizes that are not in whole points. Nothing drives a layout's Print method end to end. I'll use the existing PrintedJob helper to capture what is printed, then open it with PdfReader and assert on its pages. PrintedJob probably intercepts a single print job, so a passing test also shows that the call produced one job rather than several. It's worth checking that the helper really fails or differs when more than one job is sent.

I'll write one theory with a landscape flag. For portrait it prints two 1099-CAP records through Print_5199_LCAPC_1099CAP_2018_FrVwing, giving them different Aggregate_amount_ values so each page is distinct. For landscape it prints two 1095-C forms through Print_1095CIRS_2018_OUTPUT_Lndscp. Both runs use OneRecipientPerForm, so two inputs should give exactly two pages. For orientation I'll read GetPageSizeWithRotation on page 1 and assert that width exceeds height only in the landscape case. Using the rotated size matters, because a landscape page can be stored as a rotated portrait page.